In the path-following update of the Move component, the local holding the rotation toward the current waypoint is named `_temp`. That name says nothing about what the value is. It also looks like a field, because the class's fields use an underscore prefix. Give it a clear local name without changing any behaviour.

While `_index` is still inside `_pathArr`, the update builds a look rotation from the transform's position toward `_pathArr[_index]`. It moves the transform forward at 6 units per second, then lerps the rotation toward that look rotation's yaw only, using Euler(0, y, 0). The local is called `_temp`, and the underscore prefix is the same one used by `_pathArr`, `_index` and `_thisTransform`. A reader could easily take it for shared state. It is really a per-frame value that only exists to feed the yaw lerp.

I'm renaming it to `pathRotation` in camelCase with no prefix, which matches what it holds. I considered dropping the variable and inlining the LookRotation call into the Euler expression, but the line is already dense and the name helps. Only the declaration and its single use change. Movement, the yaw-only rotation and the arrival check within 6 units all stay the same, so this needs no new test. Compiling is enough.